Bandits that spawn in a level's boss area are not tracked with the other boss bandits, so they probably never come to their place properly or cannot be shot and counted as killed. Also, after a spawn in one level, another level's boss area does not spawn afresh.

Today, when a boss-area bandit spawns, the code builds a Bandit from a row of Levels.Bandits1_BossLevel and appends it to Bandites. It then sets its skin and advances skinType, which cycles from 1 to 5. It never puts that bandit into bossBandites, which the boss-area update and shooting logic probably iterates. I will register the new bandit there as well, using the same object reference (the last entry of Bandites) so status changes are seen through both lists. I prefer that to filtering Bandites by some marker, because the boss code already relies on bossBandites.

The level loader clears bossBandites, and clears Bandites when PrevLevelNum > 0. It does not reset SpawnIndex or IsFirstSpawn, so spawn progress leaks from one level into the next. I will reset both where Bandites is cleared. The tests should check three things. A spawned bandit is the same object as Bandites[6]. It rises, can be shot, and increases BanditsKilled by one. After a spawn in level 1, the boss area in level 2 spawns again, leaving seven entries in Bandites.